The run tests for slow commands check two behaviours in two separate tests: a zero-delay command starts during Initiate, and a held command with a delay starts only after the hold is released. Both tests use the same global command list, hold flag and status, so each one's result can depend on what the other left behind, such as a hold still set after a failure. I want one test that covers both behaviours in a fixed order. It should report which command started, not just that something did, so the results are reliable.

Right now `HeldCommandStartsOnlyWhenReleased` creates a one-second `clsSlowCommand` that touches a temp file. It registers the command with `clsCommands`, sets hold, and calls `Initiate`. It then asserts that neither the finished event nor the file shows up within 3, releases the hold, and expects both within 5. `ZeroDelayCommandStartsWithinInitiate` calls `clsStatus.Initialize()` again, initiates a zero-delay command without registering it, and asserts that `Started` is already true when `Initiate` returns. Each test records starting as a single Boolean. Both rely on static state in `clsStatus` and `clsCommands`, so the zero-delay test quietly assumes hold is off. If the held test fails before it calls `SetOnHold(False)`, hold probably stays on for whatever runs next.

Rather than reset the state in each test, I'll combine them into one test whose steps run in a clear order. First, with hold off, the zero-delay command is initiated, and I assert that the started list is exactly "Touch at once" and that its trace file appears. Next I register the delayed command, set hold, initiate it, and check for 3 that no second name is recorded and no second file appears. Then I release the hold and expect the second start and its file within 5. Recording names in a `List(Of String)` from a single handler attached to both commands lets the first assertion show that only the immediate command started. A Boolean could not show that.

Ordering matters. The zero-delay command has to run before hold is set, because the test is meant to show that a zero delay starts inside `Initiate`, not that it gets past a hold. Only the delayed command is added to `clsCommands`, so only "Touch later" is removed during cleanup. Both trace paths are deleted in a loop. As before, cleanup runs only if every assertion passes.

The test should pin down three things. A zero delay fires synchronously within `Initiate`. A positive delay does not fire while hold is set, even well past its delay. Releasing the hold lets it fire. No other file needs to change for this.